Many PixelDice source files carry long, copy-pasted blocks of `using` directives. Most of them name namespaces the file never uses, including XNA `GamerServices`. This clutters the code, hides what each file really depends on, and ties the build to references it does not need. Each file should import only the namespaces it actually uses.

This file opens with the same boilerplate header as several of its siblings. It imports `Microsoft.Xna.Framework.GamerServices` and a set of SEngine namespaces: `InputMethods`, `Language`, `Memory`, `Network_Handling`, `UI`, `UI.Buttons`, `UI.Sliders` and `UI.Text`. The header looks copied from a template rather than grown from what the code in the file needs. I want to strip it down to core SEngine, the XNA framework, content, graphics, input, media and touch, plus `SEngine.Localization` and `SEngine.Particles`. I am trimming rather than grouping with aliases or global usings, because the aim is an honest per-file dependency list.

The risk is that some type in the file still resolves through one of the dropped namespaces, such as a button, slider or text class from `SEngine.UI`. Extension methods are another risk, because they are easy to miss by eye. So I need to check the file body, not only the header, before I remove anything. The same cleanup applies to the other PixelDice files with this header. The check that matters is that the whole solution still compiles with no unresolved type or missing extension-method errors. Behaviour should not change at all.